The private flag in GamePreferences that records whether Init has run is misspelled "initiliazed". The typo makes the guard harder to read and search for. It should be spelled correctly, with no change to how initialization or the money methods behave.

GamePreferences keeps a private bool, spelled "initiliazed", that starts false. Init returns early when it is set. Otherwise Init sets it to true before loading, so a nested Init call returns at once and does not add the stored cars twice. SaveMoney and GetMoney check it and call Init lazily when it is false. The only problem is the misspelling. It makes grepping for "initialized" miss this guard and reads like a mistake. Renaming the field to "initialized" is enough. Adding a wrapper property or changing the field's visibility would add surface area for no gain.

The field is private, so every reference is inside this class: the declaration, the two uses in Init, and the checks in SaveMoney and GetMoney. I still need to search the rest of the class for any other use of the old name. I also need to make sure no reflection or serialization elsewhere looks the field up by its string name. The order of setting the flag before loading must stay the same, and so must the lazy-init checks. A test should confirm that calling Init twice, or calling GetMoney before Init, does not load the stored cars twice.